The JavaScript these modal helpers emit for confirmation, warning, information, success, error, typed-message and loading modals stops right after the closing parenthesis of the parent.modal.show(...) call, with no terminating semicolon. If that snippet is joined with other script on the same page, the browser can misparse it and the modal, or the script after it, fails. Every helper should emit a complete, terminated statement. The file must also build against the project's core library, which now lives under the OtimizaCoreSF namespace, not TalberiaCoreSF.

Every helper in this class builds one line of JavaScript from a constant template and string.Format. The object-literal braces are passed in as format arguments rather than escaped, so {0} becomes "{" and the last two arguments close the callback body and the object. Today each template ends with {6}) in the message helpers and {5}) in the loading helper. The emitted text ends with "})" and nothing after it, so it is an unterminated expression statement.

On its own that usually runs, because automatic semicolon insertion covers a lone statement at the end of a script. The risk comes when the string is joined with other script, which probably happens when a page registers more than one snippet or something else is appended after it. A following line that starts with a parenthesis or a bracket is then read as a call on, or an index into, the result of parent.modal.show, and the page throws. I want every generated line to be a complete statement no matter what comes around it.

The smallest fix is to end each template with "});" instead of "})". A semicolon is not a format character, so it needs no escaping, and it sits after the last placeholder, so the argument counts and order stay the same. I could instead add the semicolon wherever the value is handed to the page, but I would rather each template stand alone, so the string that string.Format produces is already correct. I also thought about switching to doubled-brace escaping, since the brace-as-argument trick is clumsy. That changes every template and call for no gain in this task, so I am leaving the format scheme as it is.

Coverage matters more than cleverness. There are five single-template helpers: MostrarConfirmacao, the warning one, MostrarInformacao, MostrarSucesso and MostrarErro. The typed-message method has three templates, templateAviso, templateErro and templateExc, and it picks one by message type. Whichever branch runs has to emit the terminated form, so all three need the semicolon. The loading template is the odd one out. It has no message placeholder and its closing braces are {4} and {5}, so its ending is {5}) and becomes {5});. Missing any one of these would leave that path fragile.

The other part is the using directive. The core library's namespace is now OtimizaCoreSF, and the new BancoDados class in this project already imports it for Mensagem and MensagemTipoEnum. This file probably depends on the same message types in its typed-message method, so it has to switch from TalberiaCoreSF or it will not compile. Other files that still import the old namespace need a look too, along with any project reference that still points at the old assembly.

A test should format each template with sample arguments and check that the output ends in "});". It should also check that the output is still a well-formed parent.modal.show call with balanced braces, so the placeholder mapping is known to be unchanged. For the typed-message method it should cover a validation error, a business error and a fatal or other type, so each of the three templates is exercised. A useful extra check joins two generated snippets, or a snippet and a line starting with a parenthesis, and confirms the result still parses as separate statements.